In the report view models, the local variable holding the class ID sent to the report service is named `teamName`. It is actually an integer class ID, taken from the user's class or from the first class tag's UUID. The misleading name makes the report query code hard to read and easy to misuse. It should be named for what it holds.

The variable `teamName` starts as `CurrentUser.UserClassID`. When `_nodeTagFilter` has entries, it is replaced with `Int32.Parse` of the first tag's UUID. It is then passed as the class argument to `getReport1_new`, along with the token, `liquidMedium`, `addr` and `_occurDate`. Nothing about it is a name; it is an int class identifier. The comment above it already calls it the class ID. I'm renaming it to `classId`, the name the logging in the truck list search already uses. The Report2 and Report3 view models repeat the same block, so they get the same rename, which keeps the three readable side by side.

This is a pure rename. The value, the parse (which still throws on a non-numeric UUID), the `-1` default for `liquidMedium` and the argument order all stay the same. No new test is needed. Building the project and checking that each report still returns the same data is enough.